GetEquipStarDict in EquipStrengthModel fails when an equipment's ascending-star config has no row for some star level between 2 and 10. That is a normal case for equipment with fewer star levels. Instead of failing, the method should return entries only for the star levels that have rows, so that equipment with sparse star tables still works.

Right now GetEquipStarDict loops over star levels. For a nonzero equipAscendingStarId it builds starId as equipAscendingStarId * 100 + i and queries DaoManager for EquipAscendingStarDB. It casts the result to EquipAscendingStarMeta and immediately splits starMeta.AttrList. If there is no row for that starId, starMeta is null and the split throws. The Query call is probably also reporting a missing record, since it takes no flag here. Some equipment simply doesn't define every star from 2 to 10, so a missing row should be expected rather than treated as an error.

My fix is to pass false as the third argument to Query, which probably suppresses the missing-row warning or error; that is worth confirming in DaoManager. Then, on a null result, I skip that star with continue. The returned dictionary just lacks those keys, and I'll update the summary comment to say so. I'm not padding with zero entries, because callers iterating the dictionary would then show empty stars. Callers that index the dictionary directly by star still need a check for missing keys. A test should use a config with gaps and assert that no exception is thrown and only the defined stars appear.